The soil spring setup computes the water unit weight for pore pressure from a different property of the water record than some other modules use. Modules elsewhere also disagree with each other. Because of this, active and passive spring water pressures can disagree with wave and pile results for the same project. All of these should read the same water parameter.

In the active and passive branches of the soil spring setup, when the per-node water path is not taken, PP_lower is set to Water(0).g times ProjectInfo.v. Each node then gets dPpx = Max(HLW − EL, 0) × PP_lower on the active side and Max(HRW − EL, 0) × PP_lower on the passive side. Other modules build the same water unit weight from a mix of properties: g, Surcharge, UnitWeight and RamDensity. The project needs one source, and that is the water record's Height property. So both PP_lower assignments here should read Water(0).Height. The ProjectInfo.v factor and the clamping at zero stay as they are.

This is a project-wide rename of the read, not a local fix. The wall, wave, slope, footing, flow-boundary, pile and concrete-section code needs the same switch, including the addWaterTable calls. Other readers of the older properties probably also need a look. A test should set a water table above some spring nodes and below others. Nodes above the water table should get zero pressure. Nodes below it should get depth × Height × v on both sides. The same project should also give matching water pressures from the footing uplift calculation.